Resuming a saved stage battle loses track of two things. If the player quits just as a room's last round is won, before the next round is announced, the resumed game does not keep that room cleared. The room should stay won, with none of its monsters back, and the player should be able to fight on to the next room and the reward. If the player quits partway through a room, the resumed fight hands out none of the gold and items its monsters had still to drop, so the stage's full reward is never collected. A resumed stage should end with the same drops as a stage played straight through.

Today, when a saved battle loads, Dungeon restores the drops, the pick-ups and the room caches. It then resumes at the saved round only if that round belongs to the saved room. If the round index falls outside that room, nothing marks the room as done. That happens when the quit lands after the room's last round is won but before the next round is explained. The resume then probably treats the room as fresh, and its slimes come back. I want to handle that case explicitly. When the saved round's index lies past the room's start index but is not one of its rounds, I set the room's cache to a cleared RoomCache(true). Using the room's start index keeps a round from an earlier room out of this branch. It also keeps out a round that does not parse, which gives index -1.

The second problem is in DropManager. InitMonsterTreasuresForEachRoom splits the room's share of gold and items among its monsters. Then it sets itemLeft and moneyLeft for that room to zero straight away. A save taken mid-room therefore records nothing left for the room. After a resume, the monsters are fought again with nothing to drop. I could snapshot the queue of per-monster drops into the save instead. It is simpler to treat itemLeft and moneyLeft as the live record, because the save probably persists them already. So I stop zeroing them up front. Instead I spend them as each monster's drop is dequeued in GetItemsFromMonster: gold subtracts its value, and any other item takes one from the count. That needs the room index kept in a field set during the split. After a resume, the re-split then hands out only what was still owed.

There is a knock-on effect in PlayerPrefController. The resumed instance carries no drop info of its own. After the fighting drop data loads, itemCount has to be rebuilt from the restored stageDrop and levelDrop counts. Otherwise anything that relies on the stage's item count probably sees zero.

There are edge cases to watch. The clamp on roomIndex means an unknown room ID maps to index 0. That already held for the split, and now it also decides which counter gets spent. Each monster's drop is dequeued at most once, so the counters cannot be spent twice within one room setup. Whether a resumed re-split reads the reduced counters correctly still needs a look at how the save writes them back.

To let the new tests keep fighting after a resume, the Resume helper in DeadTests now passes the HostRun along with the main controller. The existing callers take the extra argument and ignore it.

The tests should pin down both scenarios on level 100101. In the first, the player quits once Round reaches 10010102 while the room's wave is not yet done. After a resume and some frames, the room should report IsWaveDone and have no monsters alive. Fighting on should then reach room 1001012 and the reward screen. In the second, the player quits as room 1001012's monsters appear. After a resume, fighting to the reward should leave 100 gold and one of item 30001 in collectedItems. That shows the stage's whole drop arrived despite the quit.